When a call made with a session key fails, three of the API wrapper's methods swallow the error and quietly send the request again without the session key. Callers get a misleading result instead of the real failure. Such errors should reach the caller.

In three methods of the wrapper, the session-key path sits inside a try whose catch is empty. Any exception from that path is discarded. Execution then drops through to the comment "Fallback to no session key." and builds `request2`, a request without the session. Probably the try body sends the keyed request and returns on success. So a caller who supplied a session key can end up with an unauthenticated response and no sign that anything failed. That hides real problems such as an expired key or a network error.

I could delete the try/catch entirely. Instead I'll keep the structure and make each catch rethrow with a bare `throw;`, which preserves the original stack trace. I'll also reword the comment so it says only session-less requests reach `request2`. This behaviour change also needs a look at callers that may have relied on the silent retry. A test should pin down that a failing keyed call raises to the caller and never sends the fallback request.